Many test classes repeat the same five-step setup to load the game scene's own world on a fresh engine with a given seed. Any change to that startup sequence has to be copied into each copy. The tests should share one place for it.

Right now this file's Tutorial(seed) does the startup itself. It calls Engine.Reset and Host.Boot(seed), clears NewGameSetup.START_NEW_GAME so the scene keeps its own world instead of making a new map, loads Scenes.GameIndex through SceneManager.LoadSceneNow, and runs Engine.Frames(2). After that it marks every cell as known to every faction. Several other test classes have the same block word for word. If the startup changes, for example the frame count or the boot order, each copy has to be updated, and they can drift apart without anyone noticing.

I plan to put the sequence in one static helper on the existing TestRun class, next to the module initializer. It is internal, takes the seed, and keeps the exact order of the calls. Each call site then shrinks to one line. Here the faction-exploration loop stays after the load. The UnityEngine.SceneManagement import is no longer needed in this file, so it goes. I am not making a base class, because the classes set up different state after loading. The existing tests already cover this, since the behaviour stays the same.